The VM can't read or write a .NET type's static fields and properties, or elements of arrays held in them. For example, it can't get an int field, set a string property, or read or write a cell of a two-dimensional double array. Scripts need this to work with static state on .NET types. A read or write must report success or failure. If the member asked for is not a field or property (a method, say), the access should fail cleanly, and the error message should name the member.

The type wrapper identifies members by their position in the type's GetMembers() array, so a member number is all the VM holds. In the other file I am adding ReadMember, WriteMember, ReadElement and WriteElement in Module1. They all go through one AccessMember helper. It looks up the member by index, accepts only FieldInfo or PropertyInfo, and throws MissingMemberException with the declaring type and member name otherwise. It returns 1 on success, or 0 with the error in the operation record. Writes convert the popped level with PopValueAs to the field type, property type or array element type. Element access casts the member value to System.Array and uses GetIndices over nDimension and pnTabDimension, so multi-dimensional arrays work.

The test calls Module1.ReadMemberValue, WriteMemberValue, ReadArrayElement and WriteArrayElement, passing no object. I assume these are the entry points that resolve the object and forward to the new helpers. I still need to check that those wrappers exist and handle the static case correctly.

The test should pin down the real behaviour. It uses a nested static class Membres with an int field of 4, a string auto-property set to "a", a double[2,3] array and a void method. The member number is found by name in typeof(Membres).GetMembers(), so the test does not depend on member order. It reads the field and expects 4, and writes "b" to the property and checks Membres.Texte. It writes 2.5 at indices (1, 2) and reads it back. Finally it asks for the method, expects 0, and checks that the error message read from m_clErreur.m_pszMessage contains "Methode". The test releases the type at the end.